This file's using list is cluttered with namespace imports it no longer needs, including several project and third-party namespaces. The dead imports should be cleared so the file states its real dependencies. Nothing should change in behaviour, and the project must still build.

The file imports a set of namespaces that nothing in it appears to use. These are Bribebex.WPF.Core.ViewModels, Bribebex.WPF.Core.Infrastructure, PTrade.Core.Domain, PTrade.Core.Service, Bribebex.WPF.Controls.IndependentControls, QUABERIX.Core.CoreInterface and Bribebex.WPF.Core.Controllers. They hide which modules the file really depends on, and they can keep project references alive that are no longer needed. I drop just those lines and leave the rest: the WPF System namespaces, MEF, Bribebex.Core, TradeApi, the QUABERIX models and quote adapter, DevExpress grid, Newtonsoft.Json and PBOXFAST.Infrastructure. I am doing the same sweep across several other view-model and view files.

Removing a using carries two risks. An extension method may be resolved through it, or a short type name may become ambiguous or stop resolving. I am not adding aliases here. Because of those risks, the check that counts is a clean build with no new errors. Existing behaviour tests should pass unchanged, since no logic moves.